Three small problems in the main SytaZo window need fixing. First, choosing the HyperNx GUI does not open the HyperNx editor, even though the other GUI choices work. Second, the File menu's "Close" item does nothing when clicked. Third, the Help menu's About entry has no label and does nothing. The wanted result is that the HyperNx GUI opens when selected, that Close closes the window currently active inside the main window, and that Help shows a labelled "About..." entry reporting the application name and version.

The GUI is chosen by a switch on a form-name string, with cases such as "MonacoGuiForm" and "HighlightGuiForm", which follow the class names. The HyperNx case matches "HyperNxForm", while the class it builds is HyperNxGuiForm. The name passed in probably follows the same class-name pattern as the others, so it never hits this case. I'll change the case to "HyperNxGuiForm" to fit the convention. I still need to check where that string comes from (settings or a menu item) to be sure nothing depends on the old spelling.

The designer code creates closeToolStripMenuItem with the text "&Close" but never wires a Click handler. helpAboutMenuItem has a name and a size but no Text and no handler, so it shows as an empty, inert entry. For Close, I'll close ActiveMdiChild and guard against null, because no child may be open. That way the command closes only the inner window. fileExitMenuItem_Click already closes the whole form, so Close should not do the same. For About, a MessageBox owned by the form is enough. It shows the executing assembly's version, so the text never needs editing by hand. I'll give the item the text "&About..." and hook up both handlers in InitializeComponent next to the existing property settings.

Tests should check that selecting "HyperNxGuiForm" creates a HyperNxGuiForm. They should check that Close with no child open does nothing and does not throw, and that with a child open it closes only that child and leaves the main form open. Finally, About should show the assembly version.